A department head who views a female employee's leave balance does not see leave types reserved for women, because the lookup filters leave types by the wrong person's gender. Separately, the leave and OD apply and update calls accept any EmployeeId, so a logged-in user can file or change entries for someone they have no say over. Balances should follow the employee being viewed, and these four calls should refuse entries for employees the caller may not act for.

In the leave balance method, GetLeaveTypeDetails gets EmployeeId and LeaveYear but a Gender value that is probably the requester's, not the requested employee's. When a head asks about a staff member, gender-specific types drop out whenever the two differ. I'll load the target with EmployeeManagement.GetEmployeeDetailsById on a fresh Employee whose EmployeeId is Convert.ToInt32(EmployeeId), then pass objTarget.Gender. That reuses an existing lookup instead of adding a gender-only query. The conversion assumes EmployeeId is numeric, and I still need to check how a bad value is handled around this call. A test should set the staff member to Female, mark the department's leave type Female-only, and confirm the head still gets the same balance row.

ApplyEmployeeLeave, the leave update, the OD apply and the OD update each enter their work under the sempid != "" check without comparing LoginName to EmployeeId. I'll put one shared check, something like CanModifyEmployeeEntry(LoginName, EmployeeId), at the top of that branch in all four. It runs before objError is reset and before any balance or database work, and it returns a plain message suited to each call. One helper keeps the rule in one place rather than four copies. I need to confirm how it treats the self case and a head acting for department staff. The test should have the staff member apply leave naming the head's id and get "Not authorised to apply leave for this employee." ahead of the balance message.